The Hubitat media player device keeps its owner and state in backing fields with unclear names (bts, btt). This makes the class hard to read and hard to keep consistent with the other Hubitat devices. Give these fields meaningful names without changing behavior.

The media player class implements IHubitatDevice. Its Owner property reads and writes a private field named bts, and its State property uses one named btt. The names say nothing about what the fields hold. The sibling devices are getting the same treatment right now: the relay and safety monitor fields become _owner and _state, and locks such as rLock and gLock become statusLock and pendingLock. So I'm using _owner and _state here to match them.

This is a private rename only. The public Owner and State properties keep their names, types and private setters, so callers and the interface contract stay the same. Inside this class, every other use of bts or btt still has to be updated, probably in the constructor and update paths, or it won't compile. No test should change. A build plus the existing device tests passing should confirm that Owner and State still return what was assigned.